The band layout kinds and the painter style kinds have alias names that duplicate real members. BandLayout.Kind has NarrowMixed, Flat, Wide, Choppy and Smooth mapped onto Jovian, Saturnian and IceGiant, and StyleKind has Gas as an alias of GiantBands. These suggest distinctions that do not exist. Callers should use the real names, and baked output should stay the same.

BandLayout.Kind declares three real members (Jovian, Saturnian, IceGiant) plus five aliases. The gas giant set-up picks NarrowMixed below 0.22 contrast, Flat below 0.36, and Wide otherwise. The first two are both Saturnian, so the 0.22 cut changes nothing. The ice giant set-up picks Choppy or Smooth by regime, and both are IceGiant. StyleKind.Gas equals GiantBands, and the art-parameter code checks Style against Gas for polar cyclones and pole tilt. The aliases make readers think there are five layouts and a separate gas style. I will drop the aliases rather than give them their own values, because that would change the output.

With the aliases gone, the gas set-up becomes one test: below 0.36 is Saturnian, otherwise Jovian. The ice set-up always passes IceGiant. The PolarCyclones and poleTilt checks compare against GiantBands. The doc comment on StyleKind still says "Gas names the banded gas giant", so it probably needs a look. Any other use of the removed names must be found or the build will fail. A test should pin down that bakes for fixed seeds, across contrasts on both sides of 0.22 and 0.36, match what they were before. It should also check that only GiantBands styles get non-zero cyclones and pole tilt.